The preset save and load code in InputManager uses names that mislead whoever reads it. A local that holds serialized JSON is called as if it were a file path, and the dictionary of loaded bindings has an unrelated name. Please rename them so the code says what it does, so the next person touching presets doesn't misread it. Saving and loading must behave exactly as they do now.

In the method that saves a runtime preset, the whole `_inputsDict` is serialized to JSON and stored in PlayerPrefs under the preset name. The result goes into a local called `saveLevelPath`, which suggests a level or a file path when it is really the JSON string. The local is used only once, so I can pass the serialize call straight to `PlayerPrefs.SetString` and drop it. I prefer that to renaming it, because the comment above already says what is being stored. In `LoadRuntimePreset`, the deserialized `Dictionary<string, inputDefinition>` is called `thisInspires`. That name is unclear, so I'll rename it `loadedInputs` everywhere in the method. This touches the foreach over its keys and the adds into `_inputsDict` and `_inputs`.

This is a pure rename and inlining with no change in behaviour. The order of the clears stays after deserialization, as the comment requires. Entries are still re-keyed by `_inputName`, so a duplicate name still throws in `Add`, and `RestartInputs` still runs at the end. Neither name is public, so nothing outside the method should need to change. A save-then-load round trip should reproduce the same `_inputs` list and dictionary keys as before the rename.